When a new player opens the bag, the header title is supposed to show the equipment count and capacity, for example "装备(1/35)", because the equipment tab is selected. It currently doesn't, because the hidden material page also claims the title. The material page should start out properly hidden, so the header reflects only the visible tab.

The bag setup wires two toggles. EquipmentToggle starts on and drives BagEquipmentView.SetIsShow. MaterialToggle starts off and drives BagMaterialView.SetIsShow. Each page decides whether to rewrite the bag header's capacity text by checking its blocksRaycasts. However, MaterialScrollRect is never put into the closed state at startup. So it probably still reports blocksRaycasts as true, and it overwrites the header even though the equipment tab is the one selected.

The simplest fix is to call the existing Closed helper on bag.Find("Items/MaterialScrollRect") right after the toggles are wired. That matches the false initial value of its tab. It is better than special-casing the header logic inside either view, because both views keep using the same blocksRaycasts rule. I still need to check that Closed sets the state SetIsShow later flips, so that switching tabs keeps working. The character test should assert that, after giving a new player materials, the header at BagView/Background/Header/WindowText reads "装备(1/35)" before any material cell is clicked.